The stage-trained save key is typed out as a raw string separately in the read and the write of the trained flag. If one copy is ever edited or mistyped, the flag is saved under one key and looked up under another, so trained stages appear untrained. Both should draw on one shared definition of the key.

IsStageTrained reads an int from PlayerPrefs under "StageTrainedRecordPrefix" plus the stage number and treats 1 as trained. SetStageTrained writes 1 under the same literal prefix and then calls PlayerPrefs.Save. Nothing ties the two literals together, so a typo or rename in only one of them would quietly break the round trip. I plan to have both methods use STAGE_TRAINED_RECORD_PREFIX. Since no other file is part of this change, that constant probably already lives in this class, but I still need to confirm where it is defined and that its value is exactly "StageTrainedRecordPrefix". Otherwise, players' existing saved flags would stop being found.

Keeping the default of 0 and the check for 1 means behaviour does not change. Other places that build this key by hand still need a look so they can use the constant too. A test should set stage t as trained and check that IsStageTrained(t) returns true while another stage stays false. It should also check that a value stored under the old literal key is still read back.